Pressing Settings on the My Pictures screen opened from the remote's My Pictures button shows the wrong settings page. It should open the settings category for that screen, titled "Settings > My Pictures", so users land on the settings relevant to where they are.

In the settings pane, a switch on catID picks which category to select. Photo always selects item 2, Movie item 3 and Music item 1. Those indices assume a fixed order for the category list. That list is built from the plug-ins' categories, so its order and contents depend on which plug-ins are loaded. With only the My Pictures plug-in registered, index 2 is probably not the Pictures entry at all, or not even present. The remote's launch path is a location without a category name, which likely falls through to this catID mapping.

I will give SettingCategory a CategoryID, set from cat.CatID where the plug-in categories are built. Photo, Movie and Music will share one branch that scans m_settingCatList.Settings for a matching CategoryID and selects that index. If nothing matches, nothing is selected. The test registers only MyPictures, launches Pictures the way the remote does, and clicks settings.button. It then asserts that the current pane is a SettingsPane titled "Settings > My Pictures".